When the launcher fails to start main.exe, it shows an error and returns, but the named mutex it created stays open. That handle leaks, and the name may stay held by the process. The failure path should release the mutex before giving up.

The launcher calls CreateMutex through kernel32 and keeps the returned handle in `mutex`. It then tries to run main.exe. If that throws, the catch block shows "Error executing main.exe: …" and returns. Nothing in that path gives the handle back. There is no CloseHandle import yet, so nothing can release it. As long as the process lives, the mutex name stays held, and any single-instance check that relies on that name probably still sees it as taken.

I'll add a P/Invoke declaration for CloseHandle next to the CreateMutex one, with SetLastError set the same way. Then I'll call it on `mutex` first thing in the catch block, before the message box, so the name is freed even while the dialog waits for the user. A try/finally around the launch would be the wrong fit. The success path probably needs the mutex to stay held, and I still need to check that. A test should make main.exe fail to start, then check that a second CreateMutex with the same name no longer reports that the mutex already exists.